The empty-time helper is still referenced by its old product-branded name, `Meldanix.OnBaseEmptyTime` with `IsOnBaseNull`. This work item meta class, along with callers across the codebase, should use the renamed helper so the build stays consistent. Empty-date behaviour must not change.

In this work item meta class, `Date` always returns `Meldanix.OnBaseEmptyTime.Value` and ignores any value set to it. `InitialDate` returns the same value. The helper is being renamed to `BelviZaEmptyTime`, and its null check becomes `IsBelviZaNull`. Any file still using the old name will probably stop compiling, so this class has to point at the new type. The getters should keep returning the empty-time sentinel, and the setter stays a no-op. Nothing about the meaning changes. I'm not keeping an alias for the old name, because every caller is moving in the same sweep.

Other call sites change together with this one. The knowledge-transfer CSV export, the reindex expiration reset, queue ownership release, agenda roll calls, system notifications, report null-mapping, medical records and WorkView data all switch over. I should still search the project for leftover `OnBaseEmptyTime` or `IsOnBaseNull` references. A test should check that `Date` and `InitialDate` equal `BelviZaEmptyTime.Value` and that `IsBelviZaNull` treats them as empty.